When the certificate list has keyboard focus, pressing Down or Up moves the selection two items instead of one. The ListBox steps on its own, and the window handler steps again. Arrow keys should move exactly one item at a time, and wrap-around should still work when the list is not focused.

Today mainWindow_KeyUp handles Key.Down and Key.Up on every key release. Down takes the last index as Items.Count - 1 and wraps from the last item to 0. Up wraps from the first item to the last. If lbListCert itself has focus, the ListBox has already moved the selection on key down. The window handler then runs on key up and changes SelectedIndex a second time. The result is a double step, or an odd jump when the list reaches an end.

I'll have the arrow branches act only when the list does not have keyboard focus, checked with !lbListCert.IsKeyboardFocusWithin. I could mark the event handled inside the list instead, but then wrap-around would probably need separate handling there. Gating on focus is smaller and keeps one code path for the unfocused case. One trade-off: while the list is focused, the ListBox's own movement probably stops at the ends rather than wrapping. I'll update the summary comment to say the arrows act only when the list lacks focus. The Enter branch and its no-certificates guard stay as they are.

A test should check three things. With the list focused, one Down moves one item. Unfocused, Down on the last item goes to index 0. Unfocused, Up on the first item goes to the last.